The collection-type enumeration is referred to under several competing spellings across the preprocessor. One place says Point, another Gm_Points, another Points; Curves are sometimes called Lines; there are plural and singular forms, with and without prefixes; and the "no collection" value is called All in one place and Undefined in another. The code no longer agrees on a single set of names, so it cannot build cleanly and is hard to read. Every switch, lookup, string mapping and scripting accessor should use one consistent set of names, with no change in which collection each case reaches.

In EntitiesGroup, the membership check switches on a collectionDataTypes value. For each kind it looks up the matching list: Points, Curves, Surfaces, Solids, the two interface lists, the four FE mesh parameter lists, Profiles, ElementTypes, Materials, and the analysis lists (BoundaryConditions, LoadCases, Monitors, Selections, SolutionParameters, Tasks, Functions, ConstructionProcesses). If that list is not null, it returns the result of the list's Contains. If the list is null, it breaks out of the switch. The All case throws NotImplementedException, because that kind has no single list to search.

The trouble is the labels themselves. Here they are Point, Curve, Interface2D, FEMeshSizeParameter, Profiles, BoundaryCondition, SolutionParameter, All and so on. The storage class uses Gm_Points, Gm_Curves, AmConditions and AmTasks. The scripting facade uses Points, Lines, Conditions and Solutions. The enum is being settled on one scheme: a Gm prefix and singular noun for geometry (GmPoint, GmCurve, GmSurface, GmSolid, GmInterface2d, GmInterface3d), an Am prefix and singular noun for analysis items (AmCondition, AmLoadCase, AmMonitor, AmSelection, AmTask, AmFunction, AmConstructionProcess, and AmParameters for solution parameters), the short Params form for the mesh parameters, singular Profile, ElementType and Material, and None for the empty kind. Once the enum carries only these members, every case label here that uses an old name stops compiling. So this switch has to move to the new names.

I am renaming the references rather than keeping old names as enum aliases. Aliases would leave exactly the ambiguity this cleanup is meant to remove. They would also invite two case labels that resolve to the same constant, which the compiler rejects. The mapping stays one to one: each case still reaches the same list it reached before. Only the label changes. The Contains calls, the null checks and the break fall-through stay exactly as they are.

The edge that needs care is the throwing case. It moves from All to None, so the kind that means "no specific collection" still throws NotImplementedException rather than quietly returning something. The comment above that case still talks about "the All kind" and probably should be reworded so it names None. The case between ConstructionProcesses and the throwing one also needs a check that its label uses the new spelling. A null list still falls out of the switch, so what happens afterwards is unchanged by this rename.

The same rename runs through the other places that switch on or construct these values. The storage class that casts each collection to IProjectEntity needs it, including GmGroup. The scripting facade's PythonList properties need it; there Curves must now point at GmCurve instead of Lines, BoundaryConditions at AmCondition, and SolutionParameters at AmParameters. CollectionDataTypesMap needs it as well: its Void entry and its null-object result become None, and its string conversion maps "points" to GmPoint, "globalparameters" to GlobalParameter, and so on. Any remaining uses elsewhere in the project still need a look, and the compiler will point them out.

A test should confirm, for every enum member this switch handles, that an entity added to the corresponding list is reported as contained. It should also confirm that an entity absent from that list is not. Passing None should still throw NotImplementedException. For the mapping side, a test should pin the text-to-enum conversion (for example "points" to GmPoint and "curves" to GmCurve) and check that a null object converts to None. A small check on the scripting accessors should confirm that each property reaches the intended collection, especially the ones whose old labels were odd, such as Curves and SolutionParameters.